The editor's line scanner still calls the parser through an old, opaquely named entry point (f_2) that hands back colour spans directly. The engine's tokenizer now produces its own tokens. Line colouring has to keep working on top of that tokenizer, with each line's state still carried into the next line's scan.

Right now TokenScanner fills this.tokens by calling Parser.f_2 with the text source, the source, the line state by ref and the context's SourceFileExtension. It then returns false when that result is null. The parser now exposes Tokenize, which yields engine tokens, not ColorSpans. ColorSpan gains an explicit conversion from Token: Start becomes StartIndex, EndIndex is inclusive (Start + Length - 1), Modifiers become Trigger, and Kind becomes Type. So I call Tokenize and project each token with Select and a cast. That needs System.Linq. I add the null-conditional so a null result still takes the early return false. I could rewrite the consumers to read Token directly, but projecting keeps the rest of the scanner untouched.

Two edge cases matter. The Select is lazy, so the conversion only runs when the tokens are enumerated. And a zero-length token would give EndIndex = StartIndex - 1, which probably still needs a look. The ref state still flows through, so the multi-line state should behave as before. That depends on Tokenize honouring it, and I still need to check that. Other pieces move along with this: the text source has to implement ITokenSource, and the extension's return type changes, so ColorizeContext casts to AdornmentManager. A test should pin down that a token at Start 3 with Length 4 colours indices 3 through 6 inclusive. It should also check that modifiers map to Trigger bits, and that a null from Tokenize still makes the scan return false.